The shared data-definition interface, IClsDataDefinition, has been revised. Its members for the table name and field collection now go by TableOrViewName and DataFields, and Description and VisibleToUser have been dropped from it. The schema classes, StandardDirectory among them, still implement the old member names, so they no longer match the interface. StandardDirectory and the other definition classes need to satisfy the revised contract, including the metadata-properties member, so that code working through the interface gets each class's table name, fields and meta properties. Existing callers of these members must keep working.

Right now StandardDirectory ties TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function that isn't bound to the interface. None of that lines up with the revised interface. It exposes TableOrViewName, DataFields and GetMetaProperties, and it no longer carries Description or VisibleToUser.

VB allows a public member to implement an interface member with a different name. So I'm keeping the property names TableName and DBFields and only pointing their Implements clauses at TableOrViewName and DataFields. Renaming the properties would break every direct caller, so I'm avoiding it. GetMetaProperties gets an Implements clause so code going through the interface can reach it. Description and VisibleToUser keep their bodies and stay public, because something probably still reads them directly. They just lose their Implements clauses. The lazy build of m_DbFields through GetFields stays as it is.

The same edit is needed in every schema class: the billing customer-code classes, the bulk-update project class, UCEState, WorkOrderCategory, and any others that implement the interface. One leftover clause will stop the build. A test should cast StandardDirectory to IClsDataDefinition and check three things. TableOrViewName should equal TblName. DataFields should return the same collection as DBFields. GetMetaProperties should include TblName in ActionClass and carry the cross-connect custom control.